The find and replace dialog has to be created with the main window it searches, and it should open beside that window: 10 pixels past its right edge, level with its top. It should not cover the text being searched or depend on some later setup step.

The dialog keeps its state in fields: _searchText, _findOptions, and probably _main and _startLocation, which Load, Shown and CheckLocation rely on. Nothing in the dialog ties it to the RibbonForm at creation. The main window and the start point are probably set from outside, or not set at all, so placement depends on the caller. I want a constructor that takes the RibbonForm. It must call InitializeComponent first, as the designer requires, then store main. It computes _startLocation once, as main.Location.X plus main.Width plus 10, with the same Y as main. Computing it there gives Load, Shown and CheckLocation one shared point, rather than each working it out again.

The callers that create the dialog still need a look, since they must now pass the main form. A default constructor, if the designer or any caller still uses one, would leave _main empty. The point uses the main window's size at creation, so if the window is moved or resized before the dialog opens, the point is stale. I also need to check whether CheckLocation reads the main window again. For a test, I would open the dialog from a shown RibbonForm in the STA harness and check that its Location equals the main window's right edge plus 10, at the same top.